Switching arcade play style quickly between C_250, C_500 and C_1000 can leave the labels in the wrong slots or at the wrong sizes. When a new choice is made before the previous switch animation finishes, both animations end up moving and scaling the same labels. The last selection made should always decide the final layout and scales.

Each of the three switch handlers sets PlayStyle and then starts ShrinkAndExpandProcess. It passes target scales for C_250, C_500 and C_1000, then the left, centre and right label. The chosen style goes to full scale in the centre and the others go to 0.6. Nothing stops an earlier run, though. A fast second tap therefore starts a new coroutine while the old one is still working on the same transforms. Whichever one finishes last wins, and that may not be the latest choice. The handlers already skip the replay when the current style is picked again. That guard does not help here, because the second choice is a different style.

I'll call StopAllCoroutines just before each StartCoroutine. Tracking a single Coroutine handle would also work, but this behaviour probably runs only this animation, so stopping everything is simpler. I still need to check that nothing else on it depends on coroutines. SmoothChoose_Engine has the same pattern and gets the same fix. One thing to watch: a stopped run may leave labels mid-scale. The new run must set positions and scales fully rather than depend on where they start. A test should switch styles twice within the animation time and check the final slots and scales match the second choice.